Two problems on the 表四甲 material panel damage prices. 刷新价格 is meant to leave alone any material whose code has no price in the material library. Today, when several such materials share a code (two typed without a code, for example), the first keeps its price but the rest drop to price 0 and amount 0. 存价 is meant to write the panel's current prices into the library, but it also writes the price of a material the user has just deleted, overwriting the library value. Both should respect what is actually on the panel. The 国内需安设备表 new-item row should still accept a device code.

The store-price routine builds a DataView over dtU sorted by 材料编号, 材料主类, 材料类别 and 单价 descending. It writes only the first row of each run of equal codes, so the highest price wins. The row-state filter is CurrentRows combined with Deleted. That deliberately brings in the original values of rows the user removed, so a deleted material can still be the first of its run and push its old price into 标准材料表. Nothing the user sees on the panel explains that write. The fix is to filter on CurrentRows only. A deleted row then simply drops out of the sorted view, and the run logic works as before on what remains.

The refresh loop has a separate bug. When a row repeats the previous code, it reuses dPrice from the first row of the run and recomputes 合价 without querying again. The lookup resets dPrice to 0 before reading the library. If the code has no price there, the first row keeps its own values, but every later row of the run takes dPrice = 0 and gets price 0 and amount 0. Materials entered without a code all share the empty code, so this hits them directly. I want to reuse dPrice only when it is non-zero. A code with no price, or with a price of 0, is then looked up again, and each row keeps its own values when the library has nothing. The extra lookups only happen for codes that found no price or a price of 0, so the cost is small. I also considered caching a "not found" state per code, but the dPrice check is the smaller change and matches how dPrice is already reset.

There is an edge case. A library price that really is 0 now causes a lookup on every row of that run instead of reusing it. The result should be the same either way, just slower, and runs are probably short. I'll update the comments around the view and the lookup so they describe the new behaviour: deleted rows are left out, and every row of a code with no library price keeps its own values.

For tests, the refresh case should add two materials through the new-item row with no code: 光缆 at 3.2 and 标石 at 20. It then focuses a row, clicks button_RefreshPrice, and asserts both prices are unchanged. Before the fix, the second of them would come back as 0.

The store case needs a real library code. I'll read one from 标准材料表 for the project's 材料库ID, using the price field named by 国内主材单价, and record its current price. Then I insert a 材料数量表 row with that code at price 999, open the panel, select and delete that row, and press button_Price while confirming the message box. The library price must match the recorded value. A finally block restores it with a parameterized update, so a failing run does not leave the shared library changed.

The device-table test already checks that opening 国内需安设备表 stops at the hidden-text message with no rows. I want it to also confirm the new-item row still works: after focusing NewItemRowHandle, the 部标编码 column's Options must include CanFocused. Whether that already holds, or needs a change in the device panel, still needs a look.